The UDDG code does not agree on what contact, trigger and relay kinds are called. The same idea goes by different names in different places: a plain contact is DIRECT, Simple, NO or Signal; an inverted one is INVERS, Inverted or NC; edges are RISING/FALLING, Connect/NonConnect or RisingEdge. This converter still uses names that no longer match the shared vocabulary, so the files do not build together and each one is hard to read next to the others. Please bring this converter onto the one common set of names. The elements it generates must not change.

This converter turns the UDDG circuit model into CM15 element sections. It branches on contact types all the way through. In the trigger path it checks whether the single D input is INVERS and, if so, fakes it with an OR on the inverse output. For grouped inputs it picks out INVERS, FALLING, RISING and DIRECT contacts to decide which element receives each input link. For delays, an output that is not DIRECT is rebuilt as an extra Logic_or2 fed from pin 0, and pin 1 is returned. Relays pick the direct or rising extended/signed element by testing whether the relay type is eUDDGRelays.ACP. The trigger switch has a default case that falls into the eTriggerTypes.DF branch.

The other parts of the UDDG code are moving to one vocabulary: Direct, Inverse, Rising and Falling for contacts. The shape classes and the reverse converter already use those names, replacing Simple, Inverted, Connect, NonConnect, NO, NC, Signal and RisingEdge. This file still uses the upper-case spellings, the old trigger name DF and the old relay name ACP. It probably stops compiling once the enums are renamed, so it has to follow. The rename is a one-to-one mapping: INVERS becomes Inverse, FALLING becomes Falling, RISING becomes Rising, DIRECT becomes Direct, DF becomes DCRS and ACP becomes Direct.

I'm renaming the references rather than adding aliases or [Obsolete] duplicates to the enums. Two names for one value is exactly the confusion this work is meant to remove. Aliases would also make the comparisons here ambiguous to read, because two names would print as one value. A plain rename keeps every branch the same. The `!= Direct` tests on delays keep meaning "anything that is not the plain output", which is what drives both the extra OR element and the pin-1 choice in the output-link expression.

One expression needs more than a rename. The element type for the OR section is worked out by adding inants.Count and cc.Direct to eElemType.Logic_or2 and subtracting 1. Right now that adds ints straight onto the enum. I'll cast Logic_or2 to byte first, so the sum is plain integer arithmetic, and then cast the result back to eElemType. The value is the same, just reached without relying on enum-plus-int operators. The comment above it says the count of inputs runs 1 to 9, so the offset from Logic_or2 has to land on a real OR width. The cast does not check that, and I'm not adding a check here.

The renames I need to be careful with are the ones that aren't obvious. DF becoming DCRS has to keep the fall-through: the default label still sits directly above the case, so any trigger that isn't RS still takes the D/F path, and the comment above it remains true. ACP becoming Direct has to keep the ternary the same way round, with Direct giving Relay_direct_* and anything else giving Relay_rising_*, for both the VT == 17 branch and the signed branch. I also need to check that eContactTypes.Direct in the grouped-input loop means the same thing as the old DIRECT, and not, say, something that used to be NO with a different role. The other converter maps its old Signal to Direct, which fits. The rest of the solution still needs a search for the old member names.

A test should take a few circuits through this converter before and after the rename and compare the element lists they produce. The circuits should cover: a trigger with one inverse D input; groups mixing direct, inverse, rising and falling contacts; a delay with an inverse output feeding two consumers; direct and non-direct relays at VT 17 and at other values; and an OR group whose computed width sits at both ends of its range. If the element types, links and output pin numbers match, the rename kept its meaning.